The functions that build LS-Dyna keyword text blocks drop trailing fields. When the total column width of a keyword's fields is not a multiple of 80, the last partial line is never added to the returned block. Every defined field should appear in the output so that the generated keyword input is complete.

Right now each builder adds up field widths in total_column_size. Only when that total lands exactly on a multiple of 80 does it append nomsCol and keywordText, with newlines, to block. The comment even admits that fields after the last full line are never returned. So if the column sizes stop short of 80, that last partial line's header and values are still sitting in nomsCol and keywordText when the loop exits and get discarded. The second builder, further down, ends the same way, so it needs the same fix.

The least invasive fix is a flush after the loop: if col_count > 1, append the pending nomsCol and keywordText to block before returning. I am relying on the in-loop flush resetting col_count, nomsCol and keywordText. That reset should keep an exact multiple of 80 from emitting an empty or duplicate line, but I still need to confirm it. A test should cover a keyword whose widths total 80 and one whose widths leave a remainder.